QR cell masks can only be drawn as circles or plain squares. I want a third outline, a square with softly rounded corners, chosen as CellMaskShape.SoftCorners. The codes should look less blocky than with squares while still decoding reliably, and the test setups should be able to use it.

The cell drawing code switches on the mask shape and fills the cell area with cellBrush. For the square case it fills a rectangle inset by bracket on every side, with a width and height of FullCoverageSize - 2 * bracket. The switch has no other branches, so a SoftCorners value would draw nothing, which leaves blank cells rather than raising an error. I add a SoftCorners branch that fills a rounded square over exactly the inset area the square case uses. That way coverage and spacing stay the same and only the corners change.

GDI+ has no rounded-rectangle primitive, so I build a GraphicsPath from four corner arcs and close it. I set the corner radius to a quarter of the side, which means each arc's bounding box is half the side. The two arcs along any edge then meet at its midpoint, and the shape never folds back on itself. The path owns native resources, so I dispose it with using. A test should confirm that a code drawn with SoftCorners for both dark and light cells still decodes.